In the main menu's right-hand category area, the left/right paging arrows appear or disappear based on a fixed count of six categories, not on the configured page size. When the page size is anything other than six, the arrows show when nothing needs paging, or hide when categories spill onto a second page. Separately, product slots that were left blank never receive the default product image and click handler.

Both need fixing so paging and slot filling behave correctly for any page size.

The category paging already uses nCatePageSize for the page window: page n covers LineNo (n-1)*nCatePageSize+1 through n*nCatePageSize. The visibility test for BtnFirstAreaLeft and BtnFirstAreaRight, though, compares RightCateList.Count against a literal 6. With any other page size this is wrong. Categories beyond the first page can become unreachable, or the arrows appear when everything fits. When the arrows are hidden, their columns are collapsed to zero width. I'll compare against nCatePageSize instead, so the arrows show exactly when Count exceeds one page. The other file with the same check gets the same fix. The remaining menu variants probably have it too and still need a look.

In the product slot loop, only slots with a null BackgroundImage get the default main_product1 image and a handler. A slot that was blanked out elsewhere probably keeps a stale image, marked by ForeColor being Color.Transparent, so it gets skipped. I'll treat that marker as empty too. Tests should cover a category count equal to nCatePageSize (arrows hidden) and one more than it (arrows shown), and should confirm that a blanked slot gets the default image.